The SharePoint explorer window's view model builds its source handler only on first use. Two reads can start before it exists: loading validation, reading task history, or fetching pre-validation results. Each can then build its own handler, and each handler starts a new store under the task folder. Results and history split across stores, or a later read misses data an earlier one wrote. First use can also happen away from the UI thread, where reading the main window is a problem. The handler should exist as soon as the view model does, so every row and every later read in the window uses one store.

Today the view model reaches its handler through a private SourceHandler property. On the first call it reads Application.Current.MainWindow and builds a SharePointSourceHandler from the window's FolderPath and SettingsFolderPath. It sets _jobName from TaskName and caches the handler in _sourceHanlder. Every public method goes through that property: LoadValidationAsync, GetTaskHistoryAsync, SaveTaskHistoryAsync, the stage setter, GetValidationresultsAsync and GetTaskHistoryResultAsync. The comment on it says the point is to keep one handler, because a new one starts a new store.

That guarantee is weak. The null check and the assignment have no guard. If two of these calls start close together before the field is set, for example a validation load and a history fetch, both can see null and each can build a handler. One of them is then lost in the field but may already have written to its own store. The first touch also reads the main window, which belongs to the UI thread. If the first caller runs on a continuation or a pool thread, that read may fail or at least isn't something I want to depend on.

The simplest fix is to build the handler once in the constructor and have every method use the field directly. A view model is normally constructed on the UI thread when the window sets up its data context, so reading MainWindow there fits. Nothing can reach the handler before it exists. I considered keeping the lazy property with a lock, or using Lazy<T>. That would fix the race but still read the main window from whichever thread happens to get there first. It also keeps an indirection that buys nothing, because the handler is always needed.

The main edge case is timing. The handler now takes FolderPath, SettingsFolderPath and TaskName at the moment the view model is built, not at the first read. I need to check where SharePointExplorerViewModel is constructed. FolderPath and TaskName must already be set by then, and MainWindow must not be null, or the handler would get empty paths or the constructor would throw. If some code builds this view model before the task is chosen, that code has to move or hand in the values. I also want to confirm nothing else creates the view model more than once per window. That would recreate the two-stores problem at a different level.

Beyond this file, I should check whether anything else, such as a designer or a test, constructs the view model without a running WPF Application. It would now fail in the constructor, not later. The field keeps its unclear spelling; renaming it is a separate cleanup. The comment should now describe construction, not lazy creation.

A test should pin down one thing. After the view model is created, concurrent calls to GetTaskHistoryResultAsync, GetValidationresultsAsync and LoadValidationAsync all act on the same handler, and so on one store. The handler's _jobName should match the main window's TaskName at construction. Saving task history and then reading it back should return what was saved, not an empty result from a second store.